When the grid cell size is set explicitly instead of being derived from the bounds, no cells appear, because column and row counts stay at zero. Separately, cleanup after an element finishes finalizing leaves it in the finalizing set. Both should behave correctly.

In the grid construction code, columnCount and rowCount start at zero. They are only computed inside the branch where the width or height is derived from the bounds, which caps the count at 50 and divides the bounds evenly. When a cell size is already given, that branch is skipped and the count stays zero, so the loop over columnCount builds nothing. I'll add an else branch that computes the count as the ceiling of bounds.Width.Inch over width.Inch, and the same with height for rows. Ceiling makes sure a partial cell at the edge still gets covered. One edge case is a zero width or height, which would make the division blow up or give infinity, so I should probably check whether callers can pass that.

In the finalize handler, the code checks elementsBeingFinalized and unhooks HierarchyChanged. But it then removes the element from elementsBeingAddedToGrid, so elementsBeingFinalized keeps growing. It should remove the element from the same set it checked. Tests should assert the cell count for an explicit cell size, and that an element no longer appears in the finalizing set once it is finalized.